The shared Condition enum gives many values several names: English aliases, CDiscount's Condition_00 to Condition_11 codes, and the ERP names. Because of this, which name a value prints as or is read back from is not clear. Each condition should have exactly one name, and the stored numeric values must stay the same.

Today the CDiscount condition-to-text switch matches on Condition_00 through Condition_11. Those are only aliases that the enum maps onto the German members, for example Condition_01 = wieNeu and Condition_09 = verpackungschaden. I am dropping all the aliases from the enum so that every value has a single canonical name. That means this switch has to name the canonical members directly: neu, wieNeu, verpackungschaden, demoWare, überholt, sehrGut, antik, bWare, gemäßBeschreibung, gut, akzeptabel and defekt. It must keep the same groupings so each one still yields the same text. The default arm stays "New - New".

I could keep the aliases and mark them obsolete. But that leaves the ambiguity about which name a value takes when it is formatted or parsed, and that ambiguity is the real problem. So I rename the callers instead: the CDiscount converter, the JTL mappings (New, Refurbished, None and so on), and probably more. reconditioned and Fair lose their explicit initialisers. With implicit numbering they should still get UsedPoor + 1 and other + 1, but I need to confirm that. A test should pin each canonical member to its old text and check that the numeric values of reconditioned and Fair are unchanged.